The collision and firing code in the Bomb script is hard to follow. Locals found via GetComponent carry generic names such as component, component2, component3 and component4, so it is unclear which is the Monster, FlyMonster, WaterBtn or Bucket. The rolled power in Fire is held in a variable named num. The code also writes redundant base.gameObject and base.transform qualifiers and explicit (bool) casts on Unity objects. I want this script read as ordinary hand-written C#, matching the cleanup being done across the other game scripts, with no change at all to gameplay behaviour.

The collision handler branches on the collider tag: "Monster", "FlyMonster", "WaterBtn" and "Bucket". Each branch fetches a component into a local named component, component2, component3 or component4. Reading a condition such as the kind-10+ skill check therefore means scrolling back to see what component refers to. Fire keeps the random roll in num, which is then used both as the animation index and as FPower. DelObj and the timer path in Update call DelGameObject(base.gameObject). Fire writes base.transform.Find and casts FObj to bool before testing it.

None of this is a bug. The problem is only clarity. The fix is to rename each local after the type it holds: monster, flyMonster, waterBtn, bucket. num becomes power, because that is what it feeds. This Bomb class does not hide gameObject or transform, so the base qualifiers add nothing, and I can drop them. I thought about going further, for example by folding the two near-identical monster branches into a shared helper, or by replacing the magic numbers such as kind >= 10, power 6 and layer 17 with named values. That would change structure and risk behaviour, and it is outside a pure readability pass. The existing comments already explain those numbers, so I leave them.

There are a few edge cases to check. Renaming component to monster and component4 to bucket must not shadow anything. Each local is scoped to its own else-if block, so the names do not collide with each other. The name bucket is lowercase and stays distinct from the Bucket type. The comment in the bucket branch already talks about "the bucket", so the rename fits it. Dropping the (bool) cast on FObj relies on Unity's implicit bool conversion, which gives the same null-or-destroyed check the cast did. One thing I am leaving alone: transform.Find("DelScore").gameObject would already throw if the child were missing, before the check ever runs. That is how the code behaves today, and this pass does not change it. Nothing changes in the order of operations either: DelObj(0) still runs before GetLife, and the DEATH re-check still guards DelMonster and DelFlyMonster.

The same style applies in the sibling scripts. In Bucket, base.gameObject and base.transform go away. In Crop, base.* goes away, Object.Instantiate becomes Instantiate, and the animation curves get meaningful names. In AudioMag, the array and @object loop collapses, and the (bool) casts on FMusic are removed. Those edits come together with this one, but the Bomb file stands on its own. No public signatures change: Fire(int pDir, int pKind) and the fields stay as they are. Callers need no updates.

For verification, the main thing is that behaviour is unchanged. A test, or a careful play-through, should pin down a few cases. A bomb hitting a dead Monster passes through. A DAMAGE-state monster, or a kind 10+ monster in SKILL, absorbs the bomb with no score. A non-lethal hit on a kind 10+ monster adds Data.Score times FPower. A lethal hit calls DelMonster once and sets DEATH. The FlyMonster, WaterBtn and Bucket branches are the other cases to cover. For the bucket, ClickBucket must still receive FPower. In Fire, FPower must equal the animation index played, within 0 to 6.

Beyond that, the main check is that the project compiles. A missed rename, such as a lingering component2 reference, would show up at build time, not at runtime, so a clean build plus the collision cases above covers the risk.